The page class doesn't work when the site runs on Mono, for example under fastcgi-mono-server4 behind nginx. Its request pipeline reaches into System.Web's Page internals by their Microsoft names. Mono names several of those members differently and lacks others, so requests fail before the page even renders.

We want the same page to work on both runtimes:
- Plain GETs render, and a pooled page renders identically on its next use.
- Form posts raise server click events.
- Turbo (Ajax) posts return the control updates.
- A Response.Redirect during a Turbo post returns exactly "#####302" followed by the location, with nothing else in the body.

The page drives much of System.Web's lifecycle itself. It does this through a nested Base class that caches reflected members of Page, TemplateControl, Control and HttpResponse. Those lookups use names such as SetIntrinsics, InitializeThemes, _preInitWorkComplete, _fOnFormRenderCalled, _items and ClientState. Under Mono most of these come back null, and the first Invoke or SetValue on a null throws. Fixing this does not mean replacing the approach. Each lookup needs a fallback to the member Mono actually has, and each optional step needs to be skipped when neither runtime provides it.

For members that do the same job under a different name, I chain the lookups with ??. SetIntrinsics falls back to SetContext, InitializeThemes to InitializeTheme, _items to items, and ClientState to RawViewState. The form-render flag falls back to formScriptDeclarationRendered, which is the flag that stops Mono rendering the form's script twice. That matters for pooled pages, because the reset path clears it so the next render matches the first. _preInitWorkComplete has no Mono counterpart I can lean on, so both its set and the reset of the form-render flag become null-conditional.

Some of Mono's lifecycle is skipped because we bypass its ProcessRequest, and two pieces of it have to be done here. First, the automatic event wiring for Page_Load and similar handlers. I look up WireupAutomaticEvents on TemplateControl and invoke it in pre-init, but only when it exists, so the Microsoft path stays as it is. Second, Mono's IsPostBack reads a private isPostBack field rather than deriving it from the request collection. After storing the collection, I set that field to whether the collection has any entries. I still need to confirm that nvc can never be null at that point, because the else branch stores null and the new assignment reads nvc.Count unconditionally.

The InitRecursive lookup passes typeof(TControl) as the parameter type. The parameter on Control is a Control, so I change it to typeof(Control) to make the signature match on both runtimes.

Redirect handling during a Turbo post depends on recognising the ThreadAbortException that Response.End throws. On Microsoft's runtime its ExceptionState is a CancelModuleException, and the code matches that by type name. Mono aborts with a FlagEnd value instead, which is a type internal to System.Web. I resolve FlagEnd once from the HttpResponse assembly, tolerating its absence, and also accept an exception state equal to it. The check stays as a reference comparison against that single value rather than a looser name match. I also clear the response content before writing "#####302" and the location. Otherwise output buffered before the redirect would leak into the body, and the client expects those bytes to come first.

Testing this needs the real host, not a mocked context. A fixture should copy the example site into a temp directory, start it through the start script, and wait until Default.aspx answers. The tests should then pin down the following:
- Two GETs return identical HTML, which covers the pooled reset of the render flag.
- A form post with btnGreet shows "Hello, World!".
- An empty name gives "Hello, !", and a later plain GET shows an empty label, so IsPostBack really flips.
- A Turbo post returns the JSON update for lblResult with a text/json content type.
- A Turbo post to a redirecting page returns exactly "#####302/Default.aspx".